Showing the schema for a schema set that is empty, or for text that is not a schema, currently throws a null reference instead of giving nothing. Callers should get an empty string in that case, so a missing or malformed schema doesn't crash whoever asks for it.

Right now the method reads the schema with XmlSchema.Read and calls Compile straight away. It then checks xmlSchema.Items.Count to decide whether to replace it through SimplifySchema. The existing comment already admits that an empty set leaves xmlSchema null, so that Items check throws. Read can also probably return null for text that is no schema, and then the Compile call would throw first. I'll guard Compile with a null check. Right after the reading block I'll return string.Empty when xmlSchema is still null, before the Items check or any formatting. An early return is better than wrapping the rest in a condition, because the whole remaining path needs a real schema. I'll also drop the outdated note that says this line throws.

This fits the related work elsewhere, where a wrapper built without a process now gives an empty collection instead of failing. Returning string.Empty is the same "nothing to show" outcome. Validation problems still go to SchemaValidationEventHandler, which ignores them, so a schema that reads but is malformed is not changed here. I should check that callers treat an empty string sensibly. Tests should cover an empty schema set and non-schema text, and both should return string.Empty without throwing. A schema with more than one top-level item should still go through SimplifySchema, and a single-item schema should produce the same output as today.